The two TSA error messages in the timestamping code cast TimeStamping.ServerUrl and the response status string to object before joining them. The casts are noise and make the code harder to read. The messages should be built as ordinary string concatenation, and the text they produce should not change.

When the timestamp response reports a failure, or comes back without a TimeStampToken, the code throws an exception. The message is "TSA Error: " followed by TimeStamping.ServerUrl and timeStampResponse.GetStatusString(), and both values are cast to object first. C# string concatenation converts its operands to strings on its own, and null becomes empty. So the casts probably make no difference to the output, assuming ServerUrl is a string, which still needs a quick check. I will remove the casts in both throw sites and leave the wording alone.

I could also add a separator between the URL and the status, or combine the two checks into one. Either would change the message text or the control flow, so I am leaving both out. The surrounding bare catch is untouched.

This is a readability fix only. There is nothing new for a test to check, other than that a failed or tokenless response still produces the same "TSA Error: " message.